Each lightbox notification subscribes to the global locale-changed event in its constructor and never unsubscribes. That event then keeps every closed lightbox alive and keeps raising property changes on it after each language switch. Only lightboxes that are currently shown should react.

Today the constructor attaches an anonymous lambda to L.LocaleChanged. For this marketing lightbox it re-raises PropertyChanged for Title, Message, DataPoints, RestrictionText, UpgradeText and CloseText. Because the lambda is anonymous, nothing can ever detach it. L is probably static or long-lived, so its event holds a reference to the control after it is dismissed. That is a leak, and every language switch does pointless work on dead views.

I will keep the handler in a local EventHandler and tie the subscription to the control's lifetime: attach on Loaded, detach on Unloaded. Using the same delegate instance lets the removal actually match. I prefer this to unsubscribing on close, because close paths vary across lightboxes while Loaded and Unloaded cover them all. One edge case: a language switch made while the control is unloaded will not re-raise anything. Bindings read fresh text when the control loads again, so that should be fine.

Some of the other lightboxes get the same treatment. Files that lacked using System need it for EventHandler. A test should show that after Unloaded, raising a locale change fires no PropertyChanged, and that after a reload it fires once per property rather than twice.